The shared base and acquisition libraries have renamed many of the types and enum members that the SIM file reader relies on. The DTO namespace has moved, the image and volume types have new names, and the SIM pixel formats, frame types, Ajat frame states, slice orientations and OPG flags use new spellings. The reader no longer builds against those libraries. It needs to follow the new definitions so the solution builds again. It must keep reading existing SIM files exactly as before, with the same XML metadata keys, defaults and per-format handling, and it must stay consistent with the SIM writers that are being updated alongside it.

The reader turns a SIM package back into images. For each frame it looks at the frame header's `BitDepth` and allocates a `ushort[]` or `float[]` buffer, or throws `NotImplementedException` for the byte and line formats. A half-float frame is copied as `ushort` first. The reader then chooses an image class and fills its properties from the XML metadata block through `GetMetaData` with typed defaults. Slices are gathered into a volume, and a `GenericMetaData` entry describing the data-processing version is attached. None of that logic is wrong. The trouble is that many of the symbols it leans on have been renamed underneath it.

The reader needs these changes. The `Common.DTOs` namespace is now `Common.Defines.DTOs`. The image interface returned by `GetPart` is now `IImageInfo` in `Base.Interfaces`, and the volume type is now `Volume<T>`. The `SIMFormat` members become `BIT_16`, `BIT_12`, `FLOAT_FORMAT`, `BIT_8`, `BIT_32` and `HALF_FLOAT`. `MetaDataKind.DataProcessingVersion` becomes `DataProcessing`. `FRAME_TYPE_UNKNOWN` becomes `FT_UNKNOWN`. The Ajat defaults become `AJAT_RFS_EMPTY` and `AJAT_FT_UNKNOWN`. `PositionType.Left` becomes `LEFT`. The slice orientations `XY` and `Other` become `Axial` and `Custom`. The OPG property `ProjectionsComplete` is now `ReconstructionComplete`. The writer files are being moved to the same `SIMFormat` and `ImageStorageMode` names, and the Ajat interop parameter files gain an alias for `FFPAjatWrapperDefinitions`, so this reader must match them.

I am keeping this a pure rename. I could add a compatibility layer such as aliases or obsolete shims in the base library, or rework the format switch. Either would hide the drift rather than fix it, and would put two sets of names back into the shared code. I keep the switch in its current shape. The two 16-bit cases still allocate `ushort`, the float case still allocates `float`, the 8-bit and 32-bit cases still throw, and half float keeps its own path. I have to be sure each old constant maps to the right new one. Swapping the 12-bit and 16-bit members would be harmless here because both fall into the same case. Mapping the old line format onto something other than `BIT_32` would silently change which frames throw, so I'll check the numeric values in the enum definition.

The XML metadata keys stay as they are. In particular `"ProjectionsComplete"` remains the key even though the property it fills is now `ReconstructionComplete`. Renaming the key would make every existing file fall back to the default of `true`. The open question is how `GetMetaData` reads enum values from XML. If it parses by member name, older files that store `FRAME_TYPE_UNKNOWN`, `XY`, `Other` or `Left` as text may no longer parse and could drop to the default or throw. That needs a look in the helper and in how the writers serialise enums before I call existing files safe. The same goes for the `MetaDataKind` change: the version entry should still be found by whoever reads it.

The other callers of `GetPart` and the old `IGenericImage`, and anything else that uses `BasicVolume`, probably need the same treatment in files I haven't touched yet. The build will show where they are. I'll also confirm the orientation checks still hold: only `Custom` slices should read `HeightVector` and `WidthVector`, and the default orientation `Axial` should mean what `XY` used to mean.

A test should write a small package through the updated writer for each supported format (12-bit, 16-bit, half float and full float) and read it back, checking pixel values, dimensions and the restored metadata. It should also read a stored file produced before the rename and check the projection-complete flag, the frame type, the orientation and the Ajat frame state. That file pins down the name-based enum parsing concern.